The variable-height jump misses input when a rendered frame runs no physics step. A Space press on such a frame may never start a jump, and a release may never cut the boost short. The jump should register every press and release whatever the frame rate. A test should cover short frames so this stays fixed.

In PlayerVariableHeight, FixedUpdate reads Input.GetButtonDown("Jump") and Input.GetKeyUp(KeyCode.Space) directly. Those calls are true only during the frame the key changes state. When frames are shorter than the physics timestep, some frames run no FixedUpdate, and an edge on such a frame is lost. So the jump may not start, or it keeps boosting until jumpTime exceeds buttonTime. My fix is to sample the edges in Update, OR them into jumpPressed and jumpReleased, and have FixedUpdate consume and clear both flags after the jumping check. I am not moving the physics into Update, because the velocity changes belong in the fixed step. While paused (timeScale 0) no step runs, so a latched press would fire after the pause. I gate the press on timeScale > 0 to stop that.

For the tests, a new case sets unscaledDeltaTime to 0.01 so that only every second frame steps physics. It checks that a press still gives upward velocity and that a release slows the rise. In TheWallAtTheSideDoesNotGroundThePlayer, the frame counts need adjusting. The release is now consumed on the next physics step rather than read on the frame itself, so the test probably needs an extra step after the release before it compares velocity.